In the Bridge.Common entity classes, the refresh methods (Refresh, RefreshWithLock, RefreshWithCheck, RefreshWithLockCheck) keep the single row they fetch in a local variable named `list`. The name is misleading: it suggests a collection, but it holds one record, either a TBLAmazonCertificate or a TBLAzureApplication. That makes the methods harder to read and review, and it doesn't match how single records are named elsewhere. The local should get a name that says it holds one table record. Behaviour must stay exactly the same, and the Amazon certificate and Azure application classes should end up consistent with each other.

Each of the four refresh methods in this class declares a local of type TBLAmazonCertificate called `list`. The method loads the row by m_AmazonCertificateID, through GetTBLAmazonCertificate or GetTBLAmazonCertificateWithLock, and checks it for null. Refresh and RefreshWithLock throw UserException("Refresh Error -- Data Not Found") when it is null. The two check variants return false instead. They also return false when m_UpdateCount differs from the fetched UpdateCount, and otherwise call SetRefresh and return true. Nothing here is wrong at runtime. The only problem is the name: `list` implies a collection, yet every use treats it as one record, reading `.UpdateCount` and passing it to SetRefresh.

I'm renaming the local to tTBLAmazonCertificate, a lowercase `t` prefix plus the type name. It reads as "an instance of this table type." I considered a short generic name such as `row` or `record`, but a name built from the type scales to every generated entity and makes a copy-paste mistake between classes easier to spot. The Azure application class has the same four methods with the same `list` local, so it gets the parallel rename to tTBLAzureApplication. I'm not touching the method structure, the duplicated null and UpdateCount checks, the exception text, or the lock and no-lock call pairing. Merging the four methods into a shared helper is tempting, but it goes beyond a naming fix and would change what a reviewer needs to verify.

Since this is a rename of a method-local variable, scope is the main thing to check. The new name must not shadow a field or parameter. The method parameter is inConnection and the fields use the m_ prefix, so tTBLAmazonCertificate should not collide with anything. I also need to replace every occurrence in each method body: the declaration, the assignment, the null test, the `.UpdateCount` comparison in the two check variants, and the SetRefresh argument. If I miss one, the build fails, so the compiler will catch it rather than behaviour silently changing. Other entity classes in the namespace probably follow the same template and may still use `list`. They need a look, but I'm limiting this change to these two classes.

Behaviour should be identical before and after. A test should therefore pin down the existing contract rather than anything new. Refresh and RefreshWithLock must throw UserException with the same message when the row is missing. RefreshWithCheck and RefreshWithLockCheck must return false when the row is missing, and also false when m_UpdateCount does not equal the stored UpdateCount. When the counts match, they must return true and have applied SetRefresh.

Existing tests, if any, should pass unchanged, and a clean compile already proves most of the rename is complete.